The pages that show the loading spinner each toggle it through a private helper with a meaningless short name (rp on this page, with similar unexplained names elsewhere). Readers cannot tell what these calls do. Give the helper a descriptive name, consistent across pages, with no change in behaviour.

On this page, rp(bool stat) sets App_activity_indicator.IsVisible from stat, and the sibling pages' versions also set IsRunning. It is called with true before the request and with false on the success path and in the catch. The name says nothing about that. Other pages have the same helper under different unclear names, qb and ld. That makes reading across pages harder than it needs to be. I'm renaming all of them to one name, ActivityDisplay, because the helper shows or hides the activity indicator.

I could pull the helper into a shared base page. That would change the page inheritance, though, and the point here is only readability. Renaming in place keeps each page self-contained and gives the same behaviour. Every call site in this file has to move with the rename: the one before the request, the one after it, and the one in the catch. Each page defines its own private helper, so the renames are independent. Any remaining references to rp still need a search. Nothing about timing or error handling changes, so a test only needs to confirm the indicator still shows during the load and hides after both success and failure.